The XIO read procedure still reads its configuration from the legacy FileIO device model. It takes a FileIO.Device, checks its Description, and reads the monitoring point and the input entity numbers through accessor methods on a Device8kXIO description. The other read procedures are moving to the XmlConfiguration device model, so this one has become the odd one out. Callers that hold an XML-configured XIO device cannot use it. The XIO reader should accept the XmlConfiguration device directly and produce the same XIO results from it, reading the same array elements and skipping unconfigured inputs as before.

Today Read takes a FileIO.Device. It rejects a null device, then a null Description, and hands off to ReadXIO. ReadXIO checks that Type equals FileIO.DeviceTypes.XIO and casts Description to FileIO.Device8kXIO. It builds XIOResults from DateTime.Now and device.MonitoringPoint. It then reads two analog and two digital inputs through get_AnalogInputEntity(i) and get_DigitalInputEntity(i). Any input whose entity is -1 is skipped and no request is sent for it. Configured analog inputs read XC elements 0 and 3 (input 1) or 4 and 7 (input 2). Configured digital inputs read XC element 8 or 9.

The need comes from the configuration model. The sibling procedures (analog, rain, ultrasonic combo, long range depth) are switching to the GARVOVAN.Profile.Utilities.XmlConfiguration types. There a device is its own concrete subclass, such as TritonAnalog or TritonSurface, rather than a wrapper holding a Description. The base class's Read signature is probably moving to the new Device at the same time. If so, this override stops compiling until it follows.

I'll follow the same pattern the siblings use. The signature becomes Read(Device device), and the Description null check goes away because there is no separate description object any more. The type check compares against DeviceType.XIO, and the device itself is cast to TritonXIO. The monitoring point becomes device.InstallationNumber. The indexed accessors become the array properties AnalogInputEntity[i] and DigitalInputEntity[i]. I won't add an `is`/`as` test in place of the cast. The existing comment documents that a wrongly typed object throws InvalidCastException even when Type says XIO, and keeping that matches the analog reader. The comments about Device8kXIO need rewording so they name TritonXIO. I'll add usings for Core and XmlConfiguration, since Device, DeviceType and probably the result types resolve from there.

Edge cases follow from the new model. With no Description, the only null guard left is on the device itself. mResults is still cleared first, so a failed validation leaves no earlier results behind. The new entity properties are arrays, so indexes 0 and 1 assume each array has at least two elements. I still need to check how TritonXIO populates them. If it can leave them null or short, the reader would throw where it used to call a method. The -1 sentinel must still mean "not configured" in the XML model. Otherwise inputs that were skipped before would start being read. I should also confirm that InstallationNumber fits the XIOResults constructor parameter without a conversion.

Outside this file, anything that builds an XIO reader and calls Read with a FileIO.Device has to pass the XML device instead. The shared base class and its other overrides need to agree on the new signature. Any test fixtures that build Device8kXIO descriptions will need to build TritonXIO objects.

Tests should cover several cases. Build a TritonXIO with all four entities set, and check that the results carry those entity values in AnalogInputType and DigitalInputType. They should hold the values from XC elements 0, 3, 4, 7, 8 and 9, and the device's InstallationNumber. Set one entity to -1 and check that no request goes out for its elements. Check that a non-XIO type throws before any communication. Check that a null device throws ArgumentNullException. Check that an object whose Type says XIO but is not a TritonXIO throws InvalidCastException.